The top-wins list test checks the plates after a new win is prepended, but it reads only the first five children of the list's transform with a fixed range. That assertion is brittle and repeats the plate-gathering logic. The check should cover every plate the list currently holds, read the same way as the first check, so that an extra or missing plate makes the test fail.

Right now the test builds `plates` once, right after `EngineLoop.Run(0.3f)`, by walking every child of `list.transform` and taking its `TopWinPlate`. Later, after `Model.Set("TopWins", ...)` prepends a 50000-value win, the assertion uses a separate `Enumerable.Range(0, 5)` that calls `GetChild(i)` directly. That is a second copy of the same gathering code with the count hard-coded. It only looks at five children, so if the list ends up with a sixth or leftover plate, the test still passes. If there are fewer than five, it probably fails with an index error from `GetChild` rather than a clear mismatch.

I'll turn the gathering into a local function, `Plates()`, that reads `childCount` each time it is called. I'll use it for the initial `plates` and call it again after the update. Just reusing the old `plates` variable won't work, because it is a snapshot taken before the model changes. With a fresh call, the expected array of five values ("123.45", "20.00", "9.99", "0.05", "500.00") is compared with every current plate, so any extra or missing plate is caught. The rest of the test stays as it is, including the check that an empty list deactivates the game object.